The in-game options screen cannot be driven the way a player uses it. Pressing Escape opens it, but its Save and Exit buttons and its volume and language controls are not wired up. The test therefore saves by calling the game directly. The test should press Escape, click Save, then click Exit, confirm the prompt, and land on the main menu. That way the real path a player takes is covered.

Right now the test calls Game.instance.Save(Game.slotToSave) itself. It then compares Engine.Get().lastSavedTime with the slot's Save_date, so the pause screen's buttons never come into it. I want the test to play the screen: wait until the game is loaded and the loading screen is gone, read the save date that the new game wrote, then press Escape and click buttonSave. The date only has second resolution, so I sleep a little over a second and assert that the date has changed, instead of comparing it to an engine field. Next the test clicks buttonExit, waits for popBi to show, checks its title reads "Do you really want to exit?", clicks buttonOk, and waits for the "main" scene with a UIMainController. After that the test starts a second game as before.

To support this, the UIOptionsScreen built for EPopup.Options needs buttonSave, buttonExit and a gameOptions child. The slider and dropdown wiring should live in one shared helper for both screens rather than being copied. The language reload must also run on UILoading, because the reload destroys CommonClon and the options screen lives under it. Otherwise the coroutine would be killed partway through.